GetRegistryValue accepts a defaultValue but never uses it. When the registry value is missing, callers get NOT_FOUND with a null result instead of the default they passed in. They should receive that default, so that fallback values actually take effect.

Right now GetRegistryValue reads the value, and when it comes back null it sets ret to CommonReturnCode.NOT_FOUND and leaves value null. The defaultValue parameter is documented as the result to return when the value does not exist, but nothing assigns it, so it is dead. I'll assign defaultValue to value in that same not-found branch. The return code stays NOT_FOUND, so callers that check the code still know the value was absent. I'm choosing that over returning success, because a success code would hide the missing entry from them.

The exception path should stay as it is, and the outValue doc comment needs to say the result is the value on success, defaultValue when missing, and otherwise null. Callers that pass null as the default behave exactly as before. Any caller that assumed outValue is null on NOT_FOUND probably needs a look. A test should pin down that a missing value yields NOT_FOUND together with the supplied default.